The player level table manager still uses monster names in its code. Its lookup dictionary and the row object built while parsing each level entry are named as if they held monster data, yet they hold player level rows read from the XML table. This misleads anyone reading or extending the level loading code. The same cleanup is wanted across the project, which also has misspelled field and variable names. Please rename these so they say what they hold. Loading, keying by level and lookups must behave exactly as they do now.

PlayerLevelTableManager keeps a Dictionary<int, CPlayerInfo> named m_MonsterInfo. While loading, it walks each element node and builds a CPlayerInfo in a local named cMonster. It fills nLevel, nExp, nAtk, fDmg and the five skill damage fields from child nodes named level, exp, atk, dmg and s0_dmg through s4_dmg, then stores the row under its level. GetPlayerLevelInfo checks ContainsKey and returns null for an unknown level, otherwise the stored row. Nothing in the class deals with monsters. The names were probably carried over from a monster table loader with the same shape, and they suggest the wrong data to anyone reading the code.

The fix is a plain rename: the dictionary becomes m_PlayerLevelInfo and the local becomes cPlayer. I could leave the names and add a comment, or rename the CPlayerInfo type too. A comment would not stop the name from misleading at each use. CPlayerInfo already names its contents correctly and is public, so callers may depend on it, and renaming it would spread the change for no gain. I only touch the two names that are wrong.

Behaviour has to stay exactly as it is. Rows stay keyed by nLevel. A repeated level still overwrites the earlier row through the indexer assignment, and a row without a level node still lands under 0 because nLevel keeps its default. The existing comment says this and stays accurate. The lookup keeps its ContainsKey guard and null return. The log message after loading is not touched. The dictionary is private and not serialized by Unity, so renaming it cannot drop inspector data or saved state. Because it is private, every use of m_MonsterInfo is inside this class, and the compiler will catch any I miss.

The same cleanup covers other files. In PlayerInfoManager, MinHitCunt becomes MinHitCount, both where PlayerInfo.txt is read and where the defaults are reset. The strMeg line buffer becomes strLine. The read order and the conversions stay the same, so existing save files load unchanged. In GamePlayManager, EndSateObj becomes EndStateObj and SaveButtton becomes SaveButton. The AlpahInfo locals become AlphaInfo, and a comment's SetAllButttonCollider becomes SetAllButtonCollider. Some of these are public fields, so I still need to check for other references in the project, including any serialized references in scenes or prefabs. The FindChild paths and the SendMessage handler strings such as "EditSaveButtonClick" and "TabButtonDelayFinish" keep their text, so the UI wiring is not affected.

A test should load a small level table and check that GetPlayerLevelInfo returns rows with the expected exp, atk and damage values for each level. It should also check that an unknown level gives null, that a duplicate level keeps the later row, and that a row without a level node is found under 0. For the save file, a write then read round trip should show the per-map PlayCount, HitCount and MinHitCount values come back intact.